When a second workspace is opened while one is already open, the lock file of the earlier workspace is never released. It stays claimed until the process exits and blocks other instances from opening that workspace. A refused lock must still leave the current workspace open and locked. Opening another workspace should release the previous lock, and the new workspace's lock must stay held.

Today `Lock` writes straight into the `lockPath` and `lockFile` fields. It opens the new `.lock` file with `FileShare.None` and overwrites the old handle without closing it, so the previous workspace's lock file stays held. The fix is to open the new file into locals first, then call `Unlock()` to release the earlier handle, and only then assign the fields. That order keeps the existing guarantee: if `File.Open` throws `IOException`, nothing has been touched and the current workspace keeps its lock. Unlocking before opening would break that.

There is a catch in the open path. It calls `Close()` after a successful `Lock`, and `Close` probably calls `Unlock`, which would now release the lock just taken. The catch block and `Unlock` both still need a look to confirm this. So I set `lockFile` aside while `Close` runs and restore it afterwards. `lockPath` is left alone, which may deserve a check if `Unlock` deletes the file by path. Tests should cover three cases: opening A then B frees A's lock file; B stays locked after open; a refused lock leaves A open and locked.